The tree view loading code for accounts, plans and groups is hard to read because of cryptic names. The search task parameter is called just `a`. A loop over plan index entries is called `dic`, though each item is one entry, not a dictionary. The sorted list of groups per plan is called `vs`. Anyone tracing how the account tree is built has to keep decoding these. The wanted outcome is the same loading behaviour, with names that say what each value is. It belongs with a wider naming cleanup that also fixes a misspelled public method name.

Today `LoadAccTree`, `LoadPlanModel`, `LoadPlanChildTree` and `LoadSpecPlanChildTree` all take a `TreeViewSearchTask` named `a`. They use it to get a connection through `GetConn(a.Key)`, to look up the account by `a.Key.Key`, and to build search conditions through `BPlan.GetPlanSearchWheres` and `BGroup.GetGroupSearchWheres`. The two child-tree loaders already name their other parameters with the `a` prefix and a real word, `aPlanSelfIndex` and `aPlanRelateIndex`. So a bare `a` next to them stands out, and `aTask` fits the existing convention.

Two locals are misleading, not just terse. In `LoadPlanModel`, the loop that strips plans already in `PlanIndexes` from `SpecPlanIndexes` calls its variable `dic`. Each item is a key/value entry of one dictionary, so `entry` reads correctly. In both child-tree loaders, `vs` holds one plan's list of `TreeViewIndexData` groups. That list is sorted by `Name` with `string.Compare` and then handed to `TaskAddChilds` with the plan key. Calling it `groups` makes that call self-explanatory.

I am keeping this to renames only. The sort-and-invoke block in `LoadPlanChildTree` and `LoadSpecPlanChildTree` is duplicated and could be pulled into a helper. The underscore-prefixed locals such as `_Conn` and `_GroupWhere` could also be normalised. Doing either here would mix a structural change into a naming pass and make it harder to confirm that nothing behaves differently. I also leave the guard calls and the try/catch blocks as they are.

The renames have to reach every use, including the lambdas passed to `Parallel.Invoke` in `LoadPlanModel`, which capture the parameter. A missed spot would fail to compile rather than silently bind to something else, so the compiler covers that. These methods are private and take the task positionally as far as I know, so callers should not change. I still need to check that no caller in the class passes it by name as `a:`. The de-dup loop removes from `SpecPlanIndexes` while iterating `PlanIndexes`. Those are different dictionaries, so renaming the loop variable does not touch the enumeration. The comments around it, including the example where `PlanIndexes` {5, 7} and `SpecPlanIndexes` {7, 9} leave {9}, stay valid.

The same cleanup reaches other files. `ToSetTile` becomes `ToSetTitle`, which is a public method, so every caller must be updated in the same change. In the upload error export, `ChangLocalTileMap` becomes `ExportErrorsToCsv` and its argument array becomes `aArgs`. The comment that says the file name is read from index 1 must name the new parameter so it does not go stale. Locals like `message_1`, `cl` and `wintask` get descriptive names. I also need to search the rest of the project for any other references to the old method names.

Since nothing should change in behaviour, the main check is that the solution builds and that loading the tree gives the same result as before. That means the same account node, the same plans and special plans, and special plans that duplicate a related plan still dropped. Groups under each plan should still come out ordered by name. A test that seeds overlapping plan index sets and asserts the resulting `SpecPlanIndexes` would pin the de-dup down. Another that checks the group order passed to `TaskAddChilds` would pin the sorting. For the other files, setting the window title and exporting the error CSV should still work through their renamed entry points.